The settings save routine drops each watched application's success-minutes value. A value that was loaded or changed is lost after a save and reload. The setting should survive the round trip like the other per-application timings, so that user configuration is not silently reset.

The serializer writes restart_delay_minutes, then retry_threshhold and the other fields for each watched application, but it never writes SuccessMinutes. The load test already checks that SuccessMinutes comes back as 5 from the input XML, so the reader probably parses a success_minutes element. On save that element is never emitted, so a reload probably falls back to a default. The fix is to append a success_minutes element next to restart_delay_minutes, using the same StringBuilder pattern and w.SuccessMinutes.ToString(). Reusing the element name the loader already expects avoids touching the reader, though I still need to confirm the exact name the loader uses.

The existing round-trip test only checks ApplicationType, which is why the gap went unnoticed. Before saving, I'll set w.SuccessMinutes to 7, a value that differs from the loaded 5. After the reload I'll fetch the entry again and assert on type and minutes together, so the test proves the value actually persists and isn't just a reread of the default.